Checking whether an expression contains a given variable throws when the expression has an array index read and no variable map was supplied. It should instead report no match for that read, so one visitor instance can answer several queries without crashing.

The query method resets variableFound and VarName on each call, but it leaves VariableMaps alone. VisitIndex assumes the index is an int constant and looks it up in VariableMaps. When no map was supplied, the indexer throws, and the comment even says so. A map left over from an earlier query is also a problem: it can make a later call match an index against stale names. So I reset VariableMaps to null next to the other per-call state, and in VisitIndex I return the node unchanged when there is no map. Without a map, an array read simply matches no variable.

I'm deliberately keeping the throw for an index that is missing from a supplied map. Silencing that would hide real mapping errors. Tests should cover three things: an index read with no map returns false without throwing; a map-based query followed by a plain query on the same instance doesn't reuse the old map; and the mapped case still finds the variable.